Most report entries in the main menu currently produce the wrong report. Asistencia, Empleados Presentes, Inasistencia, Tardanza, Ponches Incorrectos and the two Ministerio de Trabajo reports all ask the attendance screen for every day. As a result, the "present", "absent", "late" and "incomplete punches" reports show everyone. Several hour reports (Desglose por Tipo, Resumen, Horas Extras) and Horario de Empleados also open with the menu value of a different report. Each menu option should open its own report with the right filtering, because users rely on these lists for attendance follow-up and labour-ministry submissions.

The menu builds one button per report through Agregar_opcion. Each button is a lambda that constructs the report screen with the menu values the screen compares against. For the attendance family, every option passes "Reloj Asistencias", a report name, and then "A" as the third argument. That third value is the type of days the attendance procedure is asked for. Passing "A" everywhere means Empleados Presentes, Inasistencia, Tardanza and Incorrectos all request all days. The screen probably still picks a different report layout from the second argument, but the data feeding it is unfiltered. That explains why these reports look like the plain Asistencia report with a different header.

The procedure's codes are A for all, P for present, I for absent, T for late and C for incomplete punches. I map them one to one. Asistencia keeps A, Empleados Presentes gets P, Inasistencia gets I, Tardanza gets T, and Ponches Incorrectos gets C. The two Ministerio de Trabajo reports are an absence list and a tardiness list in a different format, so they take I and T respectively. The alternative would be to derive the type inside Informe_Asistencia from the report name. But the constructor already accepts the value and the menu is where each option's identity lives, so fixing the arguments at the call site is the smallest change and keeps the screen generic. I also extend the class summary to document the letters, so the next person adding an option knows what to pass.

The hour reports show the same copy-paste problem. Filtrar_Empleados receives an opcion_menu string first. Desglose por Tipo, Resumen de Horas and Horas Extras all pass "HORASEMPLEADOS", which belongs to Desglose por Empleado. They should pass "HORASTIPOHORA", "SUMARIOHORAS" and "HORASEXTRAS". Horario de Empleados likewise borrows "HORASDIARIAS" and should pass "HORARIOEMPLEADOS". These strings are compared by the screens, and probably also keyed against the menu or permission tables. I need to check that those rows exist with exactly these codes. If they do not, the options could fail to open or fail a permission lookup, which is a regression of a different kind.

Edge cases include the case of the letters. The procedure likely compares single uppercase characters, so I keep them uppercase. Another is whether anything else in Informe_Asistencia branches on "A", for example a filter or a totals section that only appears for all days. That needs a look so the presence and absence reports don't lose columns they relied on. Control de Asistencia, Auditoría de Ponches and Horas Diarias already pass distinct values, and I leave them alone.

Elsewhere, the database side needs a look: the menu option codes HORASTIPOHORA, SUMARIOHORAS, HORASEXTRAS and HORARIOEMPLEADOS should be present wherever opcion_menu is resolved. The accompanying test work reorganises fixtures, for example the 2031 week 23 work calendar now set up per test in HerramientasMasterTests. That kind of isolation is what report tests here will need too.

Tests should pin down that each menu entry constructs its screen with the expected triple or pair. For Asistencia that means the Reloj Asistencias title, the report name and the day-type letter; for the hour reports it means the opcion_menu string. Ideally a data test seeds one employee who is present, one absent, one late and one with an incomplete punch on a known date. It then checks that P, I, T and C each return only the matching employee while A returns all four.